When a fight ends with a classification, the "wmh" message sent out should carry that classification's points and code. Today the first entry can be dropped, and a choice whose ID does not match its position may fail to resolve or throw. Every choice should be reported correctly.

In the "wmh" case, a color suffix is built only when FIGHT.VictoryID is greater than zero. It then calls RankingPointsList.Find three times, matching on the entry's ID. The classification buttons map button N to RankingPointsList[N-1], and the full-list combo sets Victory from SelectedIndex + 1. So the selection is probably stored by position in the list, not by the entry's ID. If that holds, Find can return null when IDs do not line up with positions, which throws. The "> 0" guard also skips position zero, the first classification.

I will treat VictoryID as a zero-based index. The guard becomes ">= 0", and I will index the list directly instead of searching. I still need to check where VictoryID gets its value, so that it really is Victory minus one and that "no choice" stays negative. An index past Count would now raise an out-of-range error where a failed Find used to give null, so the sources of VictoryID need a look. A test should pick the first entry, and an entry whose ID differs from its position. It should confirm that the message contains that entry's Winner-Loser and AlternateName.